The services-records tests do not cover several record types. These are the sync database, job and schedule records, the import mappings, and the data-map design layouts. Nothing checks that these records can be inserted, read back, updated and found by their keys against a real database built from the schema. A broken column name or a wrong lookup in any of them would go unnoticed until it fails in use. I want tests that save each of these records and read it back through the same record classes. Each test should also confirm that no error messages were logged along the way.

The test class already builds a fresh database per test with TestDatabase.Connect() and ends each test by asserting that typConnection.chlHandler.GetMessageHistory() is empty. Each test gets its own copy of the schema-built template, so I can insert rows with fixed codes like "SITE1" or "NIGHTLY" without them colliding across tests. That fits the record classes here. They return a Boolean from Insert and Update and log failures to the handler instead of throwing. The empty-history check is what catches a failed SQL statement that would otherwise only make a Get return an empty object.

For the sync records the natural test is the chain the real code walks. I insert a cls_SYN_Database, then a cls_SYN_Job that points at it by DBReferenceID, then a cls_SYN_Schedule that points at the job by JobID. The IDs are assigned by the database, so after each insert I re-read the row by its Code with a WHERE clause built through dbcConnector.Str2SQL to get the real ID. Then I walk back from the schedule to the job to the database and check the DBName. That one assertion proves the foreign-key columns round-trip. I also update the schedule's Name and re-read it by ID, and I call IsExist_SYN_Job and IsExist_SYN_Database by code. Between them these touch the Get-by-where and Get-by-ID paths for each class, Update for the schedule, and IsExist for the job and the database. The schedule dates are fixed literals. I don't assert them back, because date storage differences could make that brittle, and the point here is the relationships.

Import mappings are looked up by the pair of mapping type and mapping data, not by a code. So the test inserts one with eImportMappingType.EDI_SenderReceiver and "ACME-DC" and reads it back through that overload of GetImportMapping. It checks ReferenceID as a Long (42L), since comparing against an Integer literal would fail in Assert.Equal's typing. It then updates ReferenceID and re-reads it by ID.

Design layouts are saved as a list for a DataMapSelectID through SaveDataMapDesignLayout. The test only cares that both attribute/value pairs come back for that select ID. The read order isn't something I want to depend on, so I project each row to "Attribute=Value" and sort before comparing. The select ID 9 doesn't need to exist as a real select row. I'm assuming the schema doesn't enforce that reference, and if it does the message history check will say so.

Separately, each test copies the template into the temp directory, and those copies are never cleaned up. With three more tests the pile grows faster. So TestDatabase should remember every file it makes, including the template, and delete them when the run ends. Hooking both AppDomain DomainUnload and ProcessExit covers test runners that unload the domain as well as ones that just exit. The list is guarded with SyncLock because tests may create databases in parallel. An IOException on delete is swallowed, since a file still held open at shutdown shouldn't fail the run. Clearing the list makes a second handler call harmless.

What the tests pin down is that insert, read, update and existence checks agree with each other for these classes against the real schema. They also pin down that the ID links between sync records survive a round-trip, and that none of it logs an error.